When an entity's path crosses several grid columns, its own dynamic collider is not excluded from the terrain checks, so it can collide with itself and stop short or be judged blocked. The multi-column case should ignore the mover's own collider, just as the single-column case already does.

This method has two branches. When flag4 holds, which the old comment calls the single-column case, GetGridCubeArray is called with uuid, so the mover's own collider is left out of the merged column. The marched columns, iterated as current2 with GridX and GridZ, pass 0L instead. That means every cell along the route includes the mover's own cubes, and the body it is standing in can read as an obstacle or a raised top. The comment records the inconsistency but does not justify it. The new GridMove.MoveTo and CanArrangePointAt both pass uuid, so 0L here is the odd one out.

The fix is to pass uuid in the loop and delete the now-false comment. Keeping 0L and filtering the mover's cubes out afterward would duplicate what GetGridCubeArray already does. A test should place a mover whose collider spans several cells and sweep it across multiple columns. It should not report a block caused by its own cubes, while another collider on the path should still block it.